The local-history restore code in the main window view model is hard to read because of its names. The nested helper that carries a pending restore has a short, meaningless name, and its back-reference to the view model is just as opaque. In the shared-consent handling, a local flag is named as if it covers only the past state, although it is true when sharing was possible before or after. I want these pieces named for what they actually do, with behaviour left exactly as it is, so that reviewers can follow the restore and consent logic without decoding it.

Today a pending local-history restore is modelled by a nested partial class called `eb`. Its fields are declared in one part of the view model: `aya`, which points back to the owning `MainWindowViewModel`, plus `revision`, `snapshot`, `provider` and `options`. Its methods live in another part. `IsStillCurrent` checks that the view model is not disposed and that the revision still matches `_localHistoryRestoreRevision`. It also checks that the scan root is the same snapshot, that no scan, analysis, refresh or reanalysis selection is running, and that the provider, token-saving mode and threshold bytes still match. `LoadReusableResultsAsync` and `NeedsLocalResult` also reach everything through `aya`. Neither `eb` nor `aya` says anything about its role, so every line reads as `aya._something`, and the reader has to work out that `aya` is the view model.

I am renaming the class to `LocalHistoryRestore` and the back-reference to `MainWindow`. That matches the `MainWindow._sharedConsent` style the consent handling in the same file already uses, so the two nested helpers read alike. I considered turning the helper into a record or giving it a constructor, but that would change how it is built and compared, and the goal here is readability with no change in behaviour. A rename is easy to review and leaves the logic untouched.

In the consent block, `previouslyConfigured` is computed as `_sharedConsent?.CanShare == true || Consent?.CanShare == true`. The comment above it says a change only counts when sharing was possible before or after. The name hides the "or after" half and invites someone to drop the second operand. `couldShareBeforeOrAfter` states the actual condition. `changed` is still that flag combined with `!SameSharedConsent(...)`, and the assignment to `_sharedConsent` and the call to `NotifySharedRematchState` keep their order.

Because `LocalHistoryRestore` is a partial class across several files, all of its references have to move together, or the build breaks. That means the field declarations in the other part, the construction site that sets `MainWindow = this` while incrementing the revision, and the `Restore` field type in `LocalHistoryApplyContext`. It fits to tidy a few nearby names in the same pass. `probablePaths` becomes `probePaths`, since those are the paths being probed, not paths that are probable. `_aggregateTarget`, a method despite its field-like name, becomes `ResolveLiveChild`. The hard-coded 50 in the overflow hint is replaced by `VisualExplorerBuilder.MaximumVisibleItemsPerFolder`, which needs a new using; that constant's value still needs checking before the hint text can be said to read the same. The expanded-visual lookup can also collapse into a single `??` chain.

Nothing here should change behaviour, so tests should pin down what already holds. A restore is discarded once a newer one bumps the revision, or when the threshold, provider or token-saving mode changes between request and load. A consent swap between two non-sharing consents does not count as a change. The overflow hint should report the smaller of the visible-item limit and the child count.